When a table with an entity-reference field is created, the generated foreign key points at the referenced entity's name instead of its actual table. Where those names differ, the constraint fails or targets the wrong table, so schema creation breaks. Foreign keys should reference the real table.

While building the column definitions, the code turns an entity-reference field into an INT column and queues an ALTER TABLE ... ADD CONSTRAINT fk_... FOREIGN KEY statement. For the REFERENCES clause it uses the cast entityFieldDef's entity, which is the entity's logical name, paired with its keyfield. The entity name and its physical table probably differ for some entities, so the statement names a table that does not exist. The definition already carries a table member, so I reference that instead. Remapping names elsewhere would only duplicate information the definition already holds.

The constraint name, the INT column and the keyfield stay as they are. Other code may also treat entity as a table name, and that still needs a look. A test should create the full schema from a clean database and then save an entity that references another. The creation step must succeed, and the reference must resolve against the real table.